The guest report with movement reasons counts an extra visit and an extra day when a plain exit happened before the queried range. A guest who was outside at the range start should show only the visits within the range, and the day count should be correct.

Right now the loop that reads event rows adds every entity to tranzakcioEsemenyList after setting its reason name and colour. That includes the exit that comes before the range start. When that exit has no reason, or has the plain KILEPES reason, it only tells us the guest was outside when the range began. Pairing probably turns it into a stray transaction that begins before the range, which inflates the visit count and LedolgozottNapokSzama. I will filter at the point where rows are collected. An exit keeps its place only if its MozgasJogcimId is neither KILEPES nor NINCS_JOGCIM. Exits with a real reason have to stay, because DBTranzakcio.CreateTranzakcioListMozgasJogcimmel builds a reason period from them, and that period can run into the range. Entries are not affected by this check.

I am filtering here rather than inside the pairing logic so that the pairing code stays the same. Whether the query can also return a plain exit that falls inside the range still needs a look. If it can, this check would drop that exit too. The test places events at minus 16 and minus 8 hours and at plus 8 and plus 16 hours around the day. It should assert a single transaction starting at 08:00 and a day count of 1.